In the toolbar view that switches between the Indigo Essentials, iOS and "iOS 8" packs, the pack-switch animations can fail because their Storyboard fields are never set. The switch should animate every time, including on first use.

The constructor calls InitializeComponent, sets the caption and the radio button text, and does nothing else. The code-behind probably reads ShowEssentialsPack, ShowIOSPack and ShowIOS7Pack as fields and expects them to be filled. But the storyboards live in this.Resources, and WPF creates a named resource only when it is first looked up. That is also when it fills in the fields for the names inside it. Until something looks them up, those fields stay null, so starting an animation probably throws or does nothing.

The fix is to look each one up by key at the end of the constructor, after the caption and radio button text are set, and cast it to Storyboard. This creates the resource and fills its fields. The same one-time lookup is needed in the adorners that have the same pattern, and I am applying it there as well. I could call FindResource wherever the storyboards are used instead, but assigning the fields once keeps every caller unchanged. A test should build the view and check that all three fields are non-null, and that switching packs before the view is loaded does not fail.